The lateral-torsional buckling capacity for the F3 branch, top and bottom flange cases, comes out wrong when unitDivider is not 1. That branch applies when Fcr·Sx/unitDivider exceeds 0.67·Myx. The Min cap uses Myx divided by unitDivider, while the other term uses plain Myx, so the cap sits in different units. The cap should be the yield moment Myx in the same units as the other term, so capacities are correct under any unit setting.

Right now, when Fcr_F2_top (or Fcr_F2_bot) times Sx over unitDivider exceeds 0.67·Myx, Mnx_TorBuckling_F3 is the Min of Myx / unitDivider and 1.15·Myx·(1 − 0.28·Myx / max(0.1, Fcr·Sx / unitDivider)). The branch condition compares Fcr·Sx / unitDivider directly with 0.67·Myx, so Myx is probably already in the divided units. The second term uses undivided Myx, and the comment even notes the mismatch. Dividing Myx a second time shrinks the cap whenever unitDivider is above 1, and the Min then returns an understated capacity. The fix is to cap with plain Myx in both the top and bottom cases and to update the comment so it matches.

I am not rescaling the second term instead, because the condition shows Myx is the consistent quantity. The Math.Max(0.1, …) guard stays as it is. I should check that the other branches in these blocks treat Myx consistently. A test should use unitDivider other than 1 with Fcr in the elastic range and assert that the result equals min(Myx, 1.15·Myx·(…)). It should also check that with unitDivider = 1 the result is unchanged.